The data merge model is not covered by the scheduling tests. Nothing checks that, when it sits inside a group between a producer and a consumer, it builds its output cell as configured. Each output position should take the value of the named input's cell, or the configured indefinite value when no input is mapped to it. Without a test, a regression in merge wiring, element ordering or indefinite-value handling would go unnoticed. I want an end-to-end test that runs one step through a group and checks both the calculation order and the merged values the consumer receives.

The existing tests in this class drive small groups of calculation elements through a single step. They check the execution order with the Order helper and check what a sink received. A recent assertion confirms a sink got 60, 60 and 120 and that the transfer's last time ended at 180. The merge model is not exercised at all. Its two distinguishing behaviours have no guard: it maps an input cell index to an output index by source element ID, and it fills unmapped positions with an indefinite value.

The test builds the merge from a McDataMergePropertyInfo with a step time of 60 and an output cell characteristic of width 2. Output index 0 maps to input index 0 from element "A", and index 1 gets an indefinite value of -5.0. I assert SetProperty returns true, because a merge whose property is rejected would fail later in a more confusing way. The existing Source model feeds A, and I expect it to emit 60 at the first step, the same value the earlier assertion saw at that time. So the sink should receive exactly 60.0 followed by -5.0.

The connections need transfer infos of different widths: one value going in and two coming out. I add a small helper, Series, that builds a single-cell serial time-series transfer whose pattern has a given number of values per cell, and sets the same pattern for send and receive. The existing sink records scalar-like data in a particular shape, but here I want every value of the interpolated cell. So I add a CellSink that takes the first interpolated D1 cell and appends all of its m_dData. That lets the assertion compare the whole merged cell at once.

To check that the group orders elements by their connections and not by insertion order, I add them in reverse order: S, M, A. Then I assert the calculation order is "A,M,S". Delta time is set on the group, A and S, but not on M. The merge has its own step time from its property, and leaving M out also checks that it does not depend on an externally set delta. Every element, including M, still goes through Prepare.

The setup follows the sequence the other tests use. I call SetSimInfo on the data pool with start 0, goal 60 and step 60, call SetUpperElmTimeStep on both transfers, register the data type, and assert IsAbleToCalculate and SimInitialize succeed. Then I set the next target time and run one Calculate, which must return CALCULATION_NORMAL_RETURN. The goal time is 60, so one step is enough. That keeps the values deterministic and avoids interpolation effects across steps.

The test pins three things: the dependency-driven order through the merge, that the mapped slot carries the source value, and that the unmapped slot carries the configured indefinite value rather than zero or stale data. Per-index mapping by HySID is probably the most fragile part of the merge configuration. If it broke, the first value would differ, while the -5.0 guards the default path. No production code needs to change. The change stays in this test file, using the existing Group, Source and Order helpers and the LIB constant.